When a player walks near one movable object, leaves it, and then approaches another, the move-object ability still treats the first object as its target. It may then refuse to start, or grab the wrong object. It should always act on the object it currently detects.

Today ValidateObject sets m_Movable the first time it finds an IMovable. After that, any non-null m_Movable makes it accept only that same GameObject. The branch is meant to lock onto the held object during the move. But it also runs while the ability is inactive, so a stale candidate left over from an earlier trigger blocks every new object. CanStartAbility then checks m_Movable, which may no longer match m_DetectedObject, probably because a later trigger exit changed the detected object.

I will apply the "only the same object" rule only while IsActive. In CanStartAbility I will re-read m_Movable from m_DetectedObject through GetCachedComponent whenever the detected object is not null, so the candidate follows detection. If the detected object has no IMovable, m_Movable becomes null and start fails. A test should cover leaving object A and entering object B while idle. The ability should start on B, and during an active move other objects should still be rejected.